Our code is full of explicit casts that the compiler no longer needs, such as (Object), (DateTime?) and (double). They clutter expressions like the RPContactID assignment in the web offers table. Clean these up across the codebase without changing any stored value or behaviour.

The RPContactID line picks one of three values. When queryGenerator.IsIncrementingIntSupported is set, it stores the Int64 parsed from offer.RPContactID, or DBNull.Value if parsing fails. Otherwise it stores the raw string. Each branch is cast to Object only because the branch types share no common type. The destination is dtWebOffersRow's object-typed indexer, so with target-typed conditional expressions both the inner and outer conditionals can take object as their type without the casts. The Int64 is boxed exactly as before, so nothing in the row changes. This probably depends on the project's language version allowing target-typed conditionals, which is worth confirming. The same cleanup applies to the other files, for example dropping (DateTime?)null and (double) casts, and interface casts where the member is already reachable.

I keep the behaviour fixed. A non-numeric ID still becomes DBNull, a numeric one an Int64, and string mode still stores the string. An empty or whitespace RPContactID still skips the assignment entirely. A test should assert the column value and its runtime type for all three cases.